In endless tank mode, abandoning a game adds nothing to the lifetime "Tank_Targets" stat, no matter how many targets the player knocked down. For example, hitting four targets and then abandoning leaves the stat at zero, while the score is still saved. Endless play should count toward the targets total the same way normal play does, so that every target actually hit is recorded when the player abandons.

At abandon, the save code adds gameTargetCount minus gameRemainingTargets to "Tank_Targets". In endless mode both hit handlers skip DecrementRemainingTargets so the game never reaches victory. They only schedule SpawnNewTarget(4), which means gameRemainingTargets never moves and the difference is zero. The comments even admit this. I don't want to route endless through DecrementRemainingTargets, because that is what drives victory. Adding a separate endless counter just for the save would mean another field to reset. The smaller fix is to decrement gameRemainingTargets directly in the endless branch of both handlers and let it go past zero. The existing subtraction then yields the number of targets hit without touching the save formula. I'll update the comments in both places to say this.

The catch is that both handlers suppress the score or "target down" overlay when gameRemainingTargets is 0, on the idea that the victory screen takes over. In endless mode the counter will now pass through zero, and one hit would lose its overlay. So those checks become "gameEndlessMode || gameRemainingTargets != 0". I'll leave the non-endless path untouched. Other readers of gameRemainingTargets, such as any UI display, probably need a look, since they may now see negative values in endless mode. The existing endless abandon test should change so that after four hits "Tank_Targets" equals 4, not 0, while Tank_Score stays 1000.